ScrollToNode drives the tree's horizontal scrolling with bare magic numbers. These are 0 for the scroll bar, 276 for the message and 4 for the scroll command, and readers have to decode them by hand. Callers should be able to read this Win32 code at a glance. The clipboard handling in the editor has the same problem, and scrolling behaviour must not change.

ScrollToNode reads the current horizontal scroll position with GetScrollPos(Handle, 0). It then computes a target x from the node's left edge, that scroll position, the image width and a 20 px margin. It sends message 276 with wParam set to 4 + 0x10000 * x, so the position goes in the high word. The 0 is SB_HORZ, 276 is WM_HSCROLL (0x114) and 4 is SB_THUMBPOSITION. None of that is visible unless you already know the Win32 values. I'll replace the numbers with WinAPI.ScrollBarDirection.SB_HORZ, WinAPI.WM_HSCROLL and WinAPI.ScrollBarCommands.SB_THUMBPOSITION. The enum members need an int cast, because GetScrollPos takes an int and the wParam arithmetic is int.

Those constants probably need to exist in WinAPI with exactly these values, and I still need to confirm that. The clipboard viewer's WndProc switch gets the same treatment: 776 becomes WM_DRAWCLIPBOARD and 781 becomes WM_CHANGECBCHAIN. This is a pure refactor, so a test should only show that scrolling to a node lands where it did before.